When a command built with the parameterless action is bound to a control that supplies a command parameter, clicking it does nothing. The failure only goes to Trace. Such commands should run their action whatever parameter arrives, so that binding a parameter does not silently break them.

CommandHandler's Execute runs the parameterless action only when the parameter is null and action is set. With a non-null parameter it falls through to the parameterised path. The (Action, Func<bool>) constructor leaves actionWithParameter null, so that path fails. The try/catch catches the failure, writes it to Trace and never lets it reach the caller. The doc comment on that constructor even admits this. The cause is that Execute picks an action by looking at the parameter rather than at which constructor was used.

I'll branch only on which action is non-null. The parameterless action simply ignores the parameter. The parameterised action gets the parameter as it arrives, null included. The warning comment on the constructor goes away, and the Execute summary needs rewording to match. A test should build a handler from the parameterless constructor, call Execute with a non-null object, and assert the action ran. A second test should check that the parameterised handler still receives both null and non-null values.